When a background synch has its login refused, the client has no password prompt that the synch code can open with the context it holds: the app, whether this is a re-login, and whether the user may cancel. The existing login dialog should take on that role.

The dialog today is called LoginScreen. It has a parameterless constructor and one taking checkServer and a title. The two-argument constructor stores checkServer, so the dialog stays open while a background thread verifies the login. I am renaming the class to PasswordPopupScreen so the name fits its use as the prompt for a refused synch. I am also adding an overload that takes the MapApp context, checkServer, reLogin, allowCancel and the title. It chains to the two-argument constructor instead of copying its set-up, so there is one initialisation path.

For now the overload does nothing with the app, reLogin or allowCancel. Its behaviour matches the two-argument form. Those three values still need to be wired into the dialog's buttons and flow. Every reference to LoginScreen also has to be renamed, probably including the designer partial and existing callers. A test should check that the new overload yields the same checkServer and title as the two-argument one.